When the game config is missing or cannot be read, the model stays not ready and boot carries on, but the player is never told. They should see a general error dialog in the error scene saying the game data could not be read. Separately, progress that is only marked dirty should be saved before a level load, on pause and on quit, so it is not lost.

Today the model's setup calls LoadConfig(CONFIG_FILE) and a failure only leaves IsReady() and IsLoaded() false. Nothing listens to eventGameError, so the player gets no feedback. I'll subscribe a handler just before LoadConfig so an error raised during that load is caught. I can't call ErrorScene.ShowErrorDialog straight from the handler, because this runs during boot and loading the error scene needs the managers awake. So the handler starts a coroutine on BootMgr.inst that yields until BootMgr.inst.ready, then shows the GENERAL dialog with the "errorTitle" and "ErrorGameData" strings looked up through LocalizationMgr. Boot still finishes, and the server client should still come up offline; I need to check that.

Dirty player data is only written when SaveIfDirty is called explicitly. I'll override OnPreLoadLevel to call it, and in GameBootMgr call it on pause (only when p is true) and in OnApplicationQuit, guarding against M3Model.instance being null. The config test should pin down the whole outcome: the model is not ready, boot is ready, the scene is SceneError with the expected category, title and text, M3Server is ready, and no exception shows up in the log after a couple of frames.